Every text box the user adds to a PDF begins in the editor's built-in font, and nothing lets the user change that. Users who always type in one font and size must restyle each new text block by hand. The settings page should let them pick the font and size new text starts in, and the choice should be kept for later sessions.

SettingsHelper already keeps the user's editor choices as static properties: the preferred edit mode, collapsed panes, whether onboarding has started, and pinned home-screen tools. Each one reads and writes through Get and Set with a default, and the values go to a settings file in the app's data folder. There is nothing for the font of new text. I'm adding NewTextFontFamily, defaulting to "Arial", and NewTextFontSize, defaulting to 12.0, in the same form. That way they persist the same way the other choices do, and I don't need a separate store.

The settings page view model exposes FontFamily and FontSize that pass straight through to these properties. The main window overrides CreateNewTextBlockStyle to apply them on top of the base style. Because the window reads the values each time a text block is created, a change takes effect without a restart. A test should check the defaults when no setting is saved, that values round-trip through Set and Get (the size keeps its fraction as a double), and that a new text block's style uses the saved family and size. I should also probably check how Get handles a stored value it can't parse.